When a SAP BCM call contains a join (a "doJoin" row), the parser stops working through the call at that point. Legs that come after the join, such as an internal transfer, are not linked to the inbound call or to the leg before them. The answered leg's duration also includes its ring time. Every leg should be kept and linked, with talk time that excludes ringing.

Inside the loop over bitrixCalls, a join item does two things today. When a leg comes before it, it sets that leg's RingTimeSeconds to the gap between the leg and the join. When no leg is left, it saves incomingCall alone. Then it breaks. So anything after the join never gets its Originator taken from the previous leg's Terminator, never gets linked to the parent, and never has its duration set. I want the loop to keep going. The comment says only that the loop stops at this point, so whether the join item is dropped from the list, leaving the item after it at the same index, is in code I should recheck. Decrementing i and continuing therefore revisits that index. I prefer this to restarting the loop or adding a second pass. With a join at index 0, i goes to -1 and the loop's increment probably brings it back to 0. I still need to check whether saving incomingCall alone can now happen on a path where later legs follow.

The second problem is duration. A leg runs until the next one starts, but an answered leg also carries the ring time the join gave it. Its CallDurationSeconds should be that gap minus its RingTimeSeconds, which is zero for legs that had no join. A test should parse a coming call, a CALL_INFO leg, a join ten seconds later, an internal transfer and a disconnect. It should assert no errors and three saved records with terminators 2001, 3001 and 3002. The second and third should have originators 2001 and 3001 and ParentCallID 1. Durations should be 5, 60 and 60, and the answered leg's ring time should be 10.